The project version edit form has button fields whose names don't match what the buttons do. The field called "new version" is actually the Delete button, the one called "edit version" is Cancel, and the one called "delete version" is OK/save. The constructor parameters are also named as if they were a wizard and a trigger. Anyone maintaining the form is easily misled, for example when enabling or disabling buttons after a save. I want the names brought in line with each control's role, and the form must look and behave exactly as it does now.

At present the form declares three buttons named btnNewVersion, btnEditVersion and btnDeleteVersion. In InitializeComponent, btnNewVersion gets the text "&Delete" and its Click goes to btnDeleteVersion_Click. btnEditVersion gets "&Cancel" and an inline delegate that checks hasChanges. btnDeleteVersion gets "&OK" and is wired to btnOk_Click. The handler named btnDeleteVersion_Click is the real delete handler, but it hangs off the field called btnNewVersion. So in every case the field name describes something other than what the control does.

This confusion spreads into the logic. In the load path, when a new version is being created, the code disables btnNewVersion, which is really disabling Delete. That is sensible, because there is nothing yet to delete, but it reads as if creating a new version turns off the "new" button. Another branch disables btnDeleteVersion, which is actually OK. saveButton is assigned btnDeleteVersion, so the save button appears to be a delete button. After SaveVersion succeeds, btnOk_Click enables btnNewVersion and disables btnDeleteVersion, meaning it enables Delete and disables OK. All of this is correct behaviour, but it is very hard to check by reading.

The fix is to rename according to role: btnDelete, btnCancel and btnOk. The delete handler becomes btnDelete_Click, which matches the existing btnOk_Click. I am deliberately keeping the Location, Size, TabIndex and Text values exactly as they are, so the layout and tab order do not change. Each control's Name string changes along with its field, because designer code keeps them in step. A different approach would be to leave the fields alone and add comments, but the names are what mislead people, so comments would not help much. I am also leaving the form's own Name of "ProjVersionsWizardPage" unchanged. It is equally odd, but something may refer to it by that string, and it is outside the scope of this task.

In the constructor I rename hostWizard to appSession and triggerNode to node, because the types are AppSession and TreeNode and nothing here is a wizard. The assignments to session and currentNode are otherwise unchanged. Any callers that use named arguments would break, so that is probably worth a quick search, although positional calls are unaffected.

Everything that touches these fields has to change together. That means the declarations, the designer block, the Controls.Add calls, the Enabled toggles in load, the saveButton assignment, the post-save toggles, and the handler name. Because the designer wires the handler by method group, renaming btnDeleteVersion_Click requires updating the EventHandler construction too, or the code will not compile. The control Name strings could matter if anything looks controls up by name, such as Controls.Find or saved settings. That still needs checking, although a private edit form probably does not do this.

For tests, any checks should confirm that behaviour is unchanged. When creating a new version, Delete should be disabled. After a successful save, Delete should be enabled and OK disabled, and hasChanges should be cleared. The button the base class receives as saveButton should be the one labelled OK. Clicking Delete should still show the confirmation prompt with the version name. Clicking Cancel with pending changes should still go through the hasChanges path.